A model's AGENT_PROXY_TYPE variable is ignored when its requests go through the proxy, so choosing a non-Anthropic provider in a model's variables has no effect. The proxy should read the provider type from that variable, defaulting to Anthropic only when it is missing or empty.

In ProxyServer, the lookup takes the dictionary from modelService.ResolveVariables(modelName) but uses BrandService.GetEnv("PROXY_TYPE") as the key. Judging by how GetEnv is used for the Yandex Disk URL, it returns the value of a prefixed process environment variable, not a key name. So the proxy probably searches the model's variables under whatever the host environment holds, or under null, instead of under "AGENT_PROXY_TYPE". The model's own setting never matches, and the provider type probably stays "anthropic". ClaudeCodeBackend builds proxyTypeKey the same way and needs the same fix, or the two would still disagree about whether to route through the proxy.

The variable name is fixed and is what users write in a model's variables, so I use the literal "AGENT_PROXY_TYPE" rather than resolving it through the environment. The empty-string default to Anthropic and the lowercasing stay as they are. A test should create a model with AGENT_PROXY_TYPE set to a non-Anthropic type and check that its turns take that provider's path through the proxy. A second case should leave it empty and check that Anthropic is still used. The model helper used for these tests can take the proxy type as a parameter.